The axis code in ChartCore uses opaque two-letter names for its internals. The axis collection is a field called WU, the primary Y and X axes are properties called WS and WT, and the pane accessor is X2. Nobody reading the layout or data code can tell what chart.WU or chart.WT means without looking it up. I want these members to have descriptive names that say what they hold. Behaviour must not change, and the public AxisX, AxisY, AxisZ and Axes properties must keep working as they do now. This matters because the code is hard to maintain while its names say nothing.

The axis part of ChartCore keeps every axis in one AxisCollection. Slot 0 is the primary Y axis and slot 2 is the X axis. Slots 1 and 3 hold extra axes that are created when asked for. The code reaches these through the internal field WU and the internal properties WS (Axes[0]) and WT (Axes[2]). The panes field is exposed as X2, which returns null until the panes are asked for. The public properties AxisX, AxisY, AxisZ and Axes just forward to these. The nested indexer and GetWithDefault also read chart.WU directly. The only meaning of the names lives in the comments above them, which is why callers in layout and data code are hard to follow.

I am renaming rather than adding wrapper aliases. Keeping both names would leave two spellings for the same thing and would not stop new code from using the cryptic one. The new names follow what the comments already say: m_Axes for the collection, PrimaryYAxis, PrimaryXAxis, and ExistingPanes. ExistingPanes says that the accessor does not create the panes and may return null, unlike a property that creates them lazily. The m_ prefix matches fields the class already has, such as m_CommonLabels and m_Modified. The same pass renames other fields in ChartCore, including WV to m_GlobalAttributes, VN to m_VisualData and W7 to m_PendingCalc, so the naming is consistent.

Every internal caller has to move along with the rename. That covers the plot layout code, which calls AssignAxesToPanes, UpdateScaleFlags and CalculateAxisLayout and reads the X axis. It also covers the data code, which resets the Y scale, applies auto scales and picks the axis of a channel. Any code still using the old names will fail to compile, so a full build is the check that nothing was missed. I still need to search for reflection or string-based references to these names, because the compiler would not catch those. Because the members are internal, no outside API changes. The public properties keep their names and return the same slots as before.

The behaviour must stay exactly the same. A test should check three things: AxisX returns Axes[2], AxisY returns Axes[0], and AxisZ still goes through the collection indexer for slot 3. It should also check that GetWithDefault returns null for an index below 0 or at or above Count, and otherwise the axis from GetOrCreateAxis. Rendering an existing chart before and after the rename should give the same layout.